In Boss2SwitchLogic, the helper lessTileDistance uses unclear names, hVis, cVis and cVis2, for the walking tile and the two step counters. They should be renamed so the forward and backward counts along the tile ring are easy to read, with behavior unchanged.

lessTileDistance starts at tile a and follows nextTile until it reaches b, counting steps. It then starts again at a and follows previousTile, counting a second time, and returns the smaller of the two counts with Mathf.Min. The logic is fine, but the cursor is called hVis and the counters cVis and cVis2. Those names don't say which count is the forward walk and which is the backward one, and I'd rather not write a comment to explain them. I'll rename the cursor to tile and the counters to forwardSteps and backwardSteps.

This is a rename only. Both loops, the reset of the cursor to a between them, and the Min call stay as they are. So the existing edge cases stay too: if a equals b the result is 0, and if b can't be reached in either direction, a loop never ends. I won't change that here. The names are local to the method, so no callers need to change. A test should check that a few ring positions give the same distances as before.